The amplifier node is missing its own answers to the network-node questions that other devices answer. These cover which PowerMatch cards its digital slots take, how it writes and reads back its netlist, how it blinks, how its debug, system and serial logs open, and whether any of its composite windows count as open. Without them, going online, scanning, loading a netlist, identifying a unit or reading a design back from an amplifier does not behave as it should. The amplifier should take part in these network operations the way the other devices do.

The amplifier node tracks its active priority and draws outline lines beside bridged or paralleled output pairs. It gives nothing of its own for the network-node hooks that the scan, go-online, netlist and firmware paths call. Those paths probably reach base behaviour or nothing at all for an amplifier. I want this class to state each answer itself, gathered in one region, so the amplifier's network behaviour can be read in one place.

Many answers are fixed facts about the hardware. The ADAT-in and ESPLink slots default to PMESPLINK, and AmpLink defaults to PMAMPLINK. The scan already matches and checks amplifiers, so ResolveFailedDevice keeps a matched one by returning true. Outputs can be bridged or paralleled, so UsesOutputConfig is true. The amplifier has no message terminals, so HasTriggers is false. It uses the project's address table. It adds nothing to [MISC] beyond SELF_ID and PASSWORD, needs no netlist load wait, and is not asked for netlist errors. I override each one rather than change base defaults, because those defaults serve other devices. Firmware upload goes to UploadStandardFwFile. The netlist file is SerializeNetList(Properties) written to disk. An exception there is logged and turns into false, so a failed write reports failure and does not throw.

Wink is split. A PowerShare-X unit blinks through BlinkPsxDevice. Any other unit returns quietly when it is not connected. Otherwise it sends a WinkReq from the CREATOR address to its own target type and hardware ID. If the command needs a response, a null reply or an error reply throws, and an error reply carries its message. For the logs I use one helper that puts the device label in the window title. The debug and system logs open only when they have content. The serial log opens even when empty. These types probably need the Net, Nodes.Devices and Views namespaces imported.

Composite form state covers six windows: input, output, load monitor, fault output, auto standby and alarm log. A form counts as alive when it is non-null and not disposed. dumpCompositeFormState logs the same six through formStatus, so the two stay in step. When a seventh composite form is added later, both places need it. The amplifier reports zero analog slots and no variable analog cards.

SetESPModulesInfo is the delicate part. A slot entry has to mirror what SerializeNetListForIOSlots writes, and that still needs a look to confirm the format. My reading is that one entry covers two slots: the IO nodes of slot index slot−1 and slot index slot, each set sorted by pin index, then joined. The labels are comma-separated. The value splits on ':', and the first field is the card type, so node i takes field i+1 with one leading '{' and one trailing '}' removed. The loop stops at whichever runs out first, nodes or fields. A label is applied only when one exists at that index, with its quotes trimmed. Any entry that is not a slot entry goes to the node found by its ID, and an ID that is not found is skipped.

Tests should check a round trip through SetESPModulesInfo: serialize the IO slots, read them back, and confirm each node gets its own values and labels in pin order. They should also cover short value or label lists. They should check that CreateNetListFileForDSP returns false on an unwritable path, that the wink goes to BlinkPsxDevice for PowerShare-X units and raises on an error reply, and that SetCompositeFormState turns false once all six forms are disposed.